When an .xls file is opened, the formulas in it come back only as their cached results, and the workbook's defined names are not read at all. A file saved and reopened loses its formulas, its names and its print areas, so nothing can be recalculated and the formulas cannot be inspected. Opening an .xls should give each formula cell its formula text together with its last result. It should also restore the names: sheet-scoped ones, built-in ones such as Print_Area, and names defined in terms of other names.

Right now the .xls reader walks each sheet's records, takes GetValue from every cell record, and stores that value. For a FormulaRecord this is only the cached result, so GetCellValue returns a plain double or string, never a TFormula. The existing tests rely on that, and the save test even hedges with "v is TFormula ? … : v". The globals' NAME and EXTERNSHEET records are never read. A formula that uses a name, or a reference to another sheet, therefore has no context on our side.

I want to turn each FormulaRecord into a TFormula whose text comes from FormulaConverter.ToFormulaString, passing the cell's row and column so relative tokens resolve, and whose result is f.Value. Converting tokens to text needs name and sheet lookups, and that is what forces the ordering. Before any sheet is read, a new ReadXlsNames step has to register each EXTERNSHEET entry as a local sheet and each NAME as a function name or an unknown name, in file order, so that the token indexes match. Only after that can each non-procedure name's formula be converted and stored as a TXlsNamedRange with its sheet scope (SheetIndex + 1). Registering everything before converting anything handles a name defined through a name that comes later in the file, such as Rate using Base. ExternSheetTable needs a Count so I can loop over it. The sheet name I get back is quoted with a trailing "!", so I strip those characters and turn doubled single quotes back into one.

The tests have to change where formula cells used to return plain values. They should cast to TFormula and check its Result, and its Text for some cells. A new save-and-open test should cover a sheet name containing a space, a sheet-local Print_Area, a name built on another name, and a cross-sheet SUM. It should check that the formula text round-trips, that RecalcCell gives 8, and that Print_Area's scope and bounds are intact.